Several identifiers across the sub-window task classes are misspelled. Examples are the manager accessor GetUICommonManger, fields such as m_prevewTex, m_reqContens and m_confirmPostWondow, and helpers such as updateShowSpite. These names make the code harder to search and read. We want them spelled correctly everywhere, with no change in behavior.

In ConfirmPostWindowTask, the preview texture field is spelled m_prevewTex. It is assigned from the "screenShot" child's UITexture when m_data.previewTex is non-null, and then given that texture as its material's mainTexture. In start(), the common manager comes from CoreGameManager's GetUICommonManger. I'm renaming the field to m_previewTex and calling the accessor by its corrected name. Nothing else in this class changes, including its logic.

The accessor is the risky part. It is declared on CoreGameManager and called from many window tasks: TextWindowTask, PresentWindowTask, ExpUpWindowTask, ConfirmWindowTask, the item-get windows, the equip and remove confirm windows, PlazaSubWindowTask and the screenshot SNS task. Its declaration and every caller must change together, or the build breaks. I could keep a forwarding alias under the old name, but a clean rename lets the compiler catch any caller I miss. I'll still search for the old spelling across the project, because other call sites probably exist. The private fields and locals are file-local, so renaming them is low risk. No behavior changes. The check is that the project compiles and that the post-confirm window still shows the screenshot preview.